The ServerTests class carries its own copies of two helpers that other test classes already have. One is the frame-pumping loop that waits for a condition and asserts when it is not reached. The other is the reset of the player's static inventories and teams. Because these copies are duplicated, they can drift apart, and a change to how player state is forgotten would have to be made twice. I want ServerTests to use the single shared versions, so every test class pumps frames and clears player state in the same way.

Today ServerTests defines a private static RunUntil that calls EngineHost.Frame up to maxFrames times (default 300) until done() is true, then asserts "condition not reached". LoopbackGame already has a RunUntil with the same signature, but it is protected static, so ServerTests cannot reach it because it does not derive from LoopbackGame. Dispose also rebuilds Player.Inventory, RuneInventory, DiceInventory, ItemInventory and Teams by hand. FirstGameTests has a private static ForgetPlayer whose comment is close to the one here, and which does that same reset.

ServerTests already implements IDisposable and has its own constructor that sets up a server. I would rather not make it inherit from LoopbackGame just to get at a helper. So I'll make LoopbackGame.RunUntil and FirstGameTests.ForgetPlayer internal and call them by their class names. Both live in the test assembly, so internal is enough. Making them public would widen their scope for no gain, and a new shared helper class would mean moving code that has no other need to move. I still need to check that ForgetPlayer resets exactly the same five statics that ServerTests clears today. If it misses one, a later test could see stale teams or inventory.

Every call site changes: the constructor's wait for Zomon.Instance and OAuth2Client, the login wait, and the two GetTables/GetInventory waits. The 300-frame default and the assertion stay the same, because LoopbackGame's version has the same loop. Nothing new needs a test. The server tests and the first-game tests should still pass whatever order they run in, which shows player state is still cleared between them.